Each time this code turns a System.Drawing image into a WPF ImageSource for an on-screen image control, it leaks a GDI bitmap handle. Repeated use can exhaust the process's GDI handles and break rendering, so the handle must be released once the WPF image exists.

Right now I call bmp.GetHbitmap() inline and pass the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap makes a new GDI HBITMAP that the caller owns. The using block disposes the managed Bitmap but never frees that handle, and CreateBitmapSourceFromHBitmap copies the pixels rather than taking ownership. So every image displayed leaks one GDI object, and the per-process GDI limit is eventually hit.

I'll keep the handle in a local, build the ImageSource, then call DeleteObject on it. The BitmapSource keeps its own copy, so freeing the handle right away is fine. The WinApi helper probably already exposes DeleteObject through a gdi32 P/Invoke; I need to confirm that before relying on it. Wrapping the call in try/finally would also free the handle if CreateBitmapSourceFromHBitmap throws, so I should think about whether that case matters here. A useful test shows the GDI object count staying flat when many images are loaded in a row.